The test database helper only runs literal SQL text, so tests have to paste values such as card numbers and team IDs straight into query strings, and statements cannot take values at all. Tests should be able to pass values separately and query other database files the same way.

Right now TestDatabase.Scalar takes the SQL plus an optional database path, and Execute takes only SQL against FilePath. Each one opens its own connection and runs the string as given. So this test checks the app's Labor.db by writing '12345678' and 'T1' inside the quotes of the query. Execute has no way to accept values, and the two methods repeat the same connection setup. I want values to be bound in order to @p0, @p1 and so on, and one private Run to hold the connection and command code. A params array on Scalar cannot sit next to an optional database argument without becoming ambiguous, so the other-file case gets its own name, ScalarIn, with the database path first.

Any caller that passed a database as the second argument to Scalar would now be binding that path as @p0. Every such call needs to move to ScalarIn, and this test's two Labor.db checks are two of them. Other callers of Scalar probably still need a look. The assertions here should still expect a count of 1L, which checks that the bound values match exactly one WorkerMaster row and one TeamMaster row.